The BalloonUI sample does not compile against the current GarleVia control library. It refers to enumeration members by names the library does not use: tracker-handle indexes, the piece select mode and several object types in the tooltip switch. The sample should build again and behave as before. The first balloon should hide its resize handle. The third balloon should keep its yellow resize handle and rounded anchor handle, and hide its other handles. Tooltips should change by what the mouse is over. The other samples are being moved to the same current names.

Right now this form sets up three balloons and a tooltip handler using enumeration members that no longer match the control's type library. For the first balloon, it hides the handle at TivBalloonTrackerHandleIndexes.tivBalloonTrackerHandleIndexResizing. For the third balloon, it colours that handle yellow and reshapes and resizes the tivBalloonTrackerHandleIndexAnchorMove handle. It also hides the Left, Top, Right, Bottom, TopLeft, TopRight and BottomLeft handles and takes them out of hit testing. When balloon adding is turned off, it sets PieceSelectMode to tivSelectModeNone. The tooltip switch branches on tivObjectTypeBalloon, tivObjectTypeBalloonTrackerHandle, tivObjectTypeBalloonAnchor, tivObjectTypeBalloonTrackerFrame and tivObjectTypeChart. Where those names are missing from the library, the sample does not build.

The cause is a naming mismatch, not a logic error. The sibling samples are being moved to the same convention: tivArrowShapeNormal, tivTextHorAlignCenter, tivObjectNothing, tivBalloonTHAnchorRel, tivOLEDragAutomatic. That shows the library's members follow a "tivBalloonTH…" form for tracker handles and short forms such as tivCell and tivColumnHeader for object types. So I rename the references in place. I keep every property assignment, value and comment as it is. Adding casts from integers or aliases on our side would hide the mapping and drift from the other samples.

The mapping needs care where the old and new names differ in meaning as well as spelling. The old "Resizing" handle was the single resize grip, and the balloons use it that way: the comment says the first balloon hides its resize handle, and the third balloon uses tivSizeChangeModeAll with its other corners and edges hidden. So it becomes tivBalloonTHBottomRight, the one corner left visible. "AnchorMove" becomes tivBalloonTHAnchorRel, the same name HitTest now uses for its yellow handle. The edge and corner handles map one-to-one to tivBalloonTHLeft, Top, Right, Bottom, TopLeft, TopRight and BottomLeft. For the tooltip, the tracker-handle case becomes tivBalloonSizeUIPoint, and the anchor case becomes tivBalloonAnchorRelUIPoint. The chart case becomes tivPiecePane, since that hint is about dragging in the piece area to add a balloon. The select mode becomes tivSelectNone.

One case keeps its name: tivObjectTypeBalloonTrackerFrame, the "move the balloon and its anchor" tooltip. I still need to check whether the library has a member by that exact name. If it doesn't, the sample will still fail to build on that line, so I should look it up rather than assume it is fine. The same applies to TivSizeChangeMode.tivSizeChangeModeAll and TivPointShape.tivPointShapeRoundRectangle, which I am not changing here. I should confirm them against the library before I call the file done.

Nothing else in this form's logic needs to change. The colour conversion through ColorTranslator.ToOle and Convert.ToUInt32 stays. The positions and the order in which handlers are wired also stay, including the note that the handlers which look up Item(4) are set last. Other samples are being updated to the new names too, so the solution should build as a whole. I will build every sample rather than this one alone.

To test, the first check is that the solution compiles. Then I run the sample. The first balloon must show no bottom-right grip. The third balloon must show only a yellow bottom-right grip and a 10-by-10 rounded anchor handle, and the hidden handles must not respond to the mouse. Turning balloon adding off must stop piece selection. Hovering over the balloon body, the resize grip, the anchor handle, the tracker frame and the empty piece pane should each show its own Japanese tip text. If the wrong handle got the yellow fill or the hidden flag, that would show the mapping is wrong.